Every test fixture builds its own copy of the persistent scene's EncodedResources from the Resources folder. The copies have drifted: some read file text, others call Resources.Load. Tests should all get the same resource set, filled the way the player fills it, from one shared place.

In OptionsTests, and in half of the other fixtures, setup creates an "EncodedResources" GameObject. It walks every file under EngineHost.ResourcesPath and maps each relative path, with backslashes turned into forward slashes, to a TextAsset built from the file text. UnlockTests, ClassicGameTests and InterfaceTests instead fill the asset through Resources.Load with the extension stripped. That can give different or missing assets than the player would see, and any fix has to be made in every copy.

I'll move the file-text version into one internal static helper that returns the component. AudioTests and WorldTests keep a local reference, so returning it lets callers use it if they need it. Each fixture's setup then becomes a single call. The Resources.Load fixtures switch to file text, so they should be re-run to confirm their data still parses. Their now-unused usings probably need a tidy too.